The MasterData detail forms (department, building, floor and others) use the user-defined fields module directly. Each one loads field definitions, stores and cancels the user-defined tab, and renders that tab. Because of this, the master-data project can't be built or shipped without the UserDefFields module. We want these detail pages to compile and work normally when that module is left out of the build, and to keep their current behaviour when it is included. Along the way, drop imports that are no longer used so the files build cleanly in either configuration.

Right now DetailDepartment, like the building and floor detail pages, always pulls in DRARIRA.AssetDesk.UserDefFields.DetailTab. Its load routine awaits LoadUserDefInfosData and then CheckRights. It keeps a UserDefinedTab and a UserDefInfosDataHelperData as properties. Store passes the overview's key to userdefinedTab when the overview didn't return an error, and lets the tab's result replace the overview's when the overview's result is ReportToParent. Cancel calls userdefinedTab.Cancel. The render tree adds a user-defined DxTabPage when Right_Readable is true and DicUserDefInfosInfoForPage is loaded. Each of these spots names a type from the UserDefFields assembly, so the file won't compile unless that assembly is referenced.

I'll use a USERDEFFIELDS conditional compilation symbol. The other option the code hints at is relying on the null checks that already exist: userdefinedTab != null and the null-conditional on userDefInfosDataHelperData. Those only skip the work at runtime and still need the types at compile time, so they don't remove the dependency. An interface or abstraction layer would be cleaner, but it's far more invasive across several detail forms. With the directive I can wrap the using, the two properties, LoadUserDefInfosData, its call, the store and cancel branches, and the tab-rendering block. PopupMessageBox stays outside the guard because it's a cascading parameter the page may use elsewhere. Store keeps its overall shape. When the symbol is undefined, the body of the `isOk != Error` check is simply empty, and Cancel returns the overview's answer.

For edge cases: the sibling floor page has a comment saying its tab's render sequence numbers must stay fixed, and this page probably relies on fixed numbers too. Keeping the tab block intact inside the guard preserves them. Leaving the block out only drops the last child of the tabs fragment. The `#region User Defined` markers stay outside the directives so the regions stay balanced in both configurations. I should check that no other member of DetailDepartment still refers to userdefinedTab or the helper data outside the guarded spots.

This department file also has imports that appear to be unused: the BLL.Department, LogicalModels.Standard, Contract.MasterData.Department, Controls.Controls.Department, UserDefFields.Logic and DataSave namespaces. I'll remove them. UserDefInfosDataHelperData probably lives in a namespace that's still imported, since only DetailTab is kept inside the guard, but I need to confirm that with the symbol defined. The same treatment goes to the building and floor details and other forms. Some files also need an import of API.Core.Enums or MasterData.Classes once stale ones are removed. The project files still need a look for where USERDEFFIELDS gets defined alongside the conditional module reference.

For testing, the project should build both with and without USERDEFFIELDS. With it defined, a department save should still store user-defined fields under the overview's PKID, ReportToParent should still take the tab's result, and the tab should appear only with read rights and loaded data. Without it, save and cancel should return the overview's result unchanged, and no user-defined tab should render.